The screen scenarios for the placement map and the customer statement open those pages with parameter names that differ from the ones the app's own buttons pass. The two do not agree on what the pages receive. Make scenario navigation use the same parameter names as real navigation, so scenario runs exercise the pages the way users reach them.

The "sayfa-yerlesim-goz" scenario opens "s:yerlesim" with oda_id and lot_id. "sayfa-ekstre-emanetci" opens "s:ekstre" with musteri_id. The UI code that opens these same pages is being unified at the same time. The occupancy page and the room rows will pass oda. The lot detail's map button will pass lot. The statement button will pass musteri instead of a bare id. If the scenarios keep their old keys, they drive the pages with arguments that real navigation no longer sends. That would probably leave the page unfiltered, or fail to highlight the lot.

So I rename only the anonymous-object keys in the scenarios: oda, lot and musteri. The values and the goz key stay as they are, and so do the guard that skips the statement when enCok is 0 and the "A-1" fallback when there is no pallet. Both pages still need a look, to confirm they now read oda, lot and musteri. A test should open each page through a scenario and through the UI button, and expect the same room, lot and customer filtering.